Saving several contract change orders in one Save call only handles them correctly if they all match the first one. The status is read from the first bill only, and the Changing flag goes on the last contract only, using entry ids pooled from all bills. Each contract in a batch should get its own status check and its own Changing flag.

Today the contract change Save plug-in stores one `_previousStatus` string, taken from `e.DataEntitys[0]`. After the operation, it checks `FDocumentStatus` on the first entity only to decide whether to flag at all. Inside that branch it loops over every entity, overwriting `masterId` and pooling entry ids into one list. It then calls `ChangeOrderBillChangeFlag` once, so only the last contract is marked Changing, and with the wrong entries. I will key the previous status by `DynamicObject` in a dictionary. I will also move the status check and the flag call inside the per-entity loop, so each contract is flagged with its own entry ids. I could have kept the single call and collected a list of masterIds instead, but the flag routine takes one master plus its entries, so calling it once per contract is the natural fit.

The later code that tests for a first save reads `_previousStatus`, so it needs updating to look up the current entity. The existing test should save two contracts through one Run call. It should assert that both get the Changing flags, and keep the version and snapshot checks for the first contract.